When keyboard events pass through our JSON context for web event arguments, the IsComposing flag on KeyboardEventArgs gets lost. Every public property of the event args should be written out and read back, so that IME composition state reaches handlers.

The context keeps static JsonEncodedText property names for the keyboard event fields, namely Key, Code, Location and Repeat. It has no entry for IsComposing. The reflection-based serializer knows that property, but this context does not, so the flag is probably dropped when writing and ignored when reading. Handlers that check IsComposing, for example to skip Enter while the IME is composing, then always see false. I want to add a PropName_IsComposing next to the other keyboard names. I also need to check the write and read paths for KeyboardEventArgs and make them emit and parse it as a boolean in the same way Repeat is handled.

The test round-trips each event type through the context. It compares the result against fixed JSON strings, from which a DefaultJsonTypeInfoResolver builds the values, and every property has a non-default value, so a missing property changes the output. For keyboard events the JSON ends with "IsComposing":true after Type. The test should therefore pin down both the written text and the value read back. I should also check that the other event args still round-trip unchanged.